Selected items don't reliably reach the HUD. Each usage form keeps only one item button, so a second button for the same usage overwrites the first. Selected items are also not handed to the item thrower's buttons. Each selected item should get its own shown button, and dragging and throwing should feel the same as now.

Today the thrower calls ZeroOffsetOnFirstTouch(false) in three places. One is on guiDragThrowButton during setup, called a second time when forwardFacingAiming is off. One is on every entry of itemButtonSelection in a loop. The last is in the aiming branch before it reads currentTouchPos.y. The drag-button method is gaining a second bool parameter as part of the wider rework, so every call here has to be updated. I pass false for the new argument so the thrower probably keeps its current touch-offset behaviour. I still need to check what that flag means in the button class before I rely on that.

The bigger change is elsewhere. GlobalStatistics now keeps a list of binders per usage. When DisableAllNonSelectedItems runs, it appends each selected item to itemsBound, itemsToThrow, itemNbrLabel, itemButtonSelection and guiItemBinder on SniperItemThrower.currentThrower. It also subscribes OnThrowItemClicked and then calls ConnectSelected. So the loop over itemButtonSelection may now see buttons added at runtime, and a null or reused binder must be skipped. A test should check three things: two selected items with the same usage end up on different buttons, the thrower's new buttons respond to clicks, and the drag-throw offset behaves as before.